The comments in the customer-history lookup point at specific source line numbers ("Line 20", "line 32"). Those numbers go stale whenever the file shifts, and then they mislead readers. The comments should describe the relevant code by position or role instead, so they stay correct as the file changes.

The comments around the receptionCustomerHistory lookup refer to "Line 20" and "line 32". The first is where the settings row is assumed to exist, since Rows[0] is read on settingSefaresh. The second is where maxDate.Rows[0] is read, which throws when the setting is neither "1" nor "2", and the outer catch then shows the message. Hard-coded line numbers break as soon as anything above them is edited. They may already be off. I'm rewording them as relative references: "The checks below assume this" and "further down throws". That keeps the meaning without tying it to a position.

I'm not renumbering them. That would only move the problem to the next edit. The code itself stays unchanged, including the behaviour that throws. A comment in a dossier file has the same flaw, mentioning "lines 125 and 126", and gets the same treatment by naming the moeen and kol checks. Nothing here needs a test, because only comments change.